While offline, the order parameters response carries only the order parameters and shortcuts. The order's totals and dashboard tiles are missing, so the offline screen differs from the online one. Offline parameters should return the same totals and tiles the service gives online.

The offline branch of the parameters call builds its response from the downloaded procedure's result sets. It fills Parameters from "orderparameters" and Shortcuts from "shortcuts" and ignores everything else. The procedure probably also returns "totals" and "dashboarditems", so those only need mapping. Totals map column-to-member through Rows<Total>, like the other sets. For dashboard items I build each DashboardItem from the raw row, the same pattern Browse uses for its parameters and filters. That probably means DashboardItem has a row-taking constructor rather than plain matching members, which I should confirm. I also need the Shared.Dashboard namespace here.

One edge case is a text column whose value happens to start with "[" or "{". The Rows helper would parse it as JSON. It has to keep the string when the target member is a string, so that helper needs adjusting too. The test should compare online and offline answers serialized together. Those answers include Totals and the tiles' Text, Action and Parameters, alongside the categories and browsing, and they should be equal.